The project still references assemblies and namespaces it no longer needs, such as the SQL Server management objects (SMO) and classSchemaImport.Contextus. It also keeps an unused ledger-sum helper. This dead weight clutters the code and ties the build to libraries that add nothing. We want those references and the dead helper gone, with behaviour unchanged.

In this file, the usings for naplodotnet.classSchemaImport.Contextus and Microsoft.SqlServer.Management.Smo appear to have no remaining use. I still need to confirm that nothing else in the file relies on a type from them. FokszamErtek filters a list of fokonyvitorzsertek by fokszam. For tipus 0 or 1 it keeps only the rows whose Tho lies between evhonaptol and evhonapig, both ends included, and then sums tors_eft_so. Its NoInlining attribute suggests someone once wanted it visible to reflection or to a stack trace. So before I delete it, I have to search the whole project for callers, including string-based or reflection-based lookups.

The same cleanup covers the other files. They drop their SMO, Spire, NAV service and similar usings, and one of them also loses an unused report-detail method. I am removing the code rather than just commenting it out, because the goal is for the build to compile without those references. That probably means the project-level assembly references can go too. The check is that the solution builds with the assemblies removed. Whatever tests exist for the ledger and report paths should still pass unchanged.